Callers of the league service get nothing back for tables, standings, fever curves and team lists. Teams carry only their id, the table functions return Nothing, and a fever entry is empty. Each team should come back with its name, club, nation, position, games, wins and losses (including overtime), goals and points. A table should be able to show each team's position on an earlier gameday, and fever values should give each team's position after every gameday.

Today clsSingleTeam carries nothing but teamid, and clsSingleTeamFeverValues is an empty class. So the service contracts have no place to put a table row or a fever curve, even if the service methods computed them. getTableOfLeague, getTableOfLeagueFromToGameday and INTERNALgetFeverValues all return Nothing. The data classes come first. Each field gets a DataMember attribute so the WCF clients see it. For fever I use a List(Of Integer) of positions, one entry per gameday, rather than a fixed set of fields, because the number of gamedays varies. The comparison is one extra integer on the row, comparePosition, documented to be 0 when there is no comparison. That keeps one row type for every table call.

On the service side, every table call needs one shared table computation. A gameday or compareDay of 0 means the whole competition, and -1 skips the comparison. The fever values come from building the table up to each completed gameday in turn. clsAllTeams has to fill in the names and the club and nation names. Tests should pin down the points for overtime wins and losses, the tiebreak order, compare positions and the fever strings.